When a product name contains a hyphen, such as "keo-deo", it is written to the product and history files as a dash-separated line. When those files are read back, the name is cut apart and the quantity and price come from the wrong fields. The same happens with a password that contains a hyphen. Names and passwords with hyphens should survive being saved and loaded.

The loaders split each line on '-'. They then take fixed positions. For products, tt[0] is the name, tt[1] the quantity and tt[2] the price. For the history records, the time and employee name come first, then tt[2] is the product name, followed by one or two numbers. A name like KEO-DEO-10-2500 becomes four parts, so uint.Parse gets "DEO" and fails, or the row is wrong. The fix is to anchor the numbers at the end of the split. The name becomes the join of everything between the fixed prefix and the trailing numbers, using a count of tt.Length - 2, tt.Length - 3 or tt.Length - 4. For accounts, the password is last, so splitting into at most 3 parts keeps the hyphens in it. Changing the separator would break existing files, so I'm not doing that. One edge case stays open: a hyphen in the time or employee fields would still shift things. That probably needs a look.

In the product test I enter "keo-deo". I'll assert that the list, the combo box, the file and the import history all show KEO-DEO. Then I go to the home page and reopen product information, so the data is actually reloaded from disk. After that the row 2, KEO-DEO, 10, 2,500 must still be there.